Two crash paths need fixing. Selecting an item that has no resolvable CYMEVIO context crashes the view. When HTML report generation fails at the end of clash image processing, the error goes unlogged and the window stays hidden. Both cases should fail gracefully and tell the user.

In the selection handler, CymevioContextResolver.Resolve(item) is called, and its result is dereferenced right away to copy Conversion and ElementCategory onto the item. If the resolver returns null, or the item itself is null, this throws a NullReferenceException. I'll return early when either is null, leaving the cached values alone. I'm not sure Resolve tolerates a null item, so that needs a look. Checking only after the call keeps the change small.

Report generation is the other path. When clashQueue empties, GenerateHTMLReport runs and then Dispatcher.Invoke(onComplete). Any exception there escapes the queue processing. The window, which the process probably hides while it works, then never comes back. I'll wrap the call in a try/catch. The catch logs through InputOutput.Log, re-shows the window through Window.GetWindow(this), shows a MessageBox with the message, and returns without running onComplete. That way no caller assumes a report exists. If this code runs off the UI thread, showing the window and MessageBox there may need marshalling, which is worth checking. A test should confirm that a failing report leaves onComplete uninvoked and the window visible again.